The constructor of `HerniPlocha` and its grid-drawing helper use misleading names. The constructor takes the grid cell size under the name `mrizka`, the same name as the grid bitmap field. The random generator used to pick the starting cell is called `cil` ("target"). The grid helper keeps two locals called "number of vertical/horizontal lines" that actually hold the pixel spacing. This makes the maze setup hard to read and easy to misuse. Please rename these so each name says what the value is, document the parameter properly, and keep the behaviour exactly as it is now.

Right now `HerniPlocha(Image obraz, int mrizka)` stores the parameter into `this.velikostMrizky`. Elsewhere `mrizka` is the grid bitmap that `VytvorMrizku` assigns with `new Bitmap(...)`, so the same word means an integer size in one place and an image in another. The XML doc just says "The mrizka", which explains nothing. The `Random` instance is called `cil`, but it picks both the random starting coordinates and the retries in the loop that looks for a cell with `logika[x, y] == 1`, so "target" is wrong for it. In `VytvorMrizku`, `pocetSvislychCar` and `pocetVodorovnychCar` are both set to `velikostMrizky` and only used as the step for `x` and `y`. They are spacings, not counts.

I'll rename the constructor parameter to `velikostMrizky` to match the field it feeds, and give it a real Czech doc line about the size of one grid square. Because the parameter then has the same name as the field, the assignment has to be `this.velikostMrizky = velikostMrizky`. The rest of the constructor already writes `this.velikostMrizky` in most places. The bare `velikostMrizky` multipliers in the coordinate lines will now bind to the parameter instead of the field, but both hold the same value after the assignment, so nothing changes. The generator becomes `nahoda` ("chance"), which is neutral and fits both uses. In `VytvorMrizku` I'll drop the two redundant locals and step by the method's existing `velikostMrizky` parameter directly. That is simpler than inventing better names for two copies of one value.

This is purely a renaming. Positional callers such as `new HerniPlocha(img, n)` are unaffected. I still need to check whether any caller passes the argument by name as `mrizka:`, since that would stop compiling.

A test should confirm the behaviour stays the same. Grid lines should still be drawn every `velikostMrizky` pixels in both directions, and the chosen starting cell should still be one where `logika` is 1.